Clicking the blank browser tile should open a web browser, but today it does nothing whenever no remote link is configured. The null link makes the launch fail, and the error is only logged. The tile should open the browser whether or not a remote link exists.

BlankBrowser_MouseDown runs AnimateBlankBrowser and then calls LaunchBrowser(RemoteLink). RemoteLink can be null. Process.Start throws on a null argument, and the catch in LaunchBrowser only logs the exception, so the tile animates and no browser appears. The blank tile is a generic "open a browser" action and does not depend on the camera's remote address. The simplest fix is to call LaunchBrowser with no argument. It then falls back to its existing default of "http:", which probably starts the system's default browser. I prefer this to adding a null guard in the handler, because the method already provides that default.

The doc comment on LaunchBrowser says both callers pass RemoteLink. That is no longer true, so it has to say that only Browser_MouseDown passes RemoteLink and can still hit the null case, which needs its own look. A test should check that clicking the blank tile calls the launch with "http:" rather than null, even when RemoteLink is null.